The attribute computation has no queued entry point: other threads reach it directly instead of handing requests to the compute thread. It needs a front of that kind, with its own interface for the driver. The class itself must keep building once that front exists, so it needs to stop carrying duplicated static declarations and stale imports, and its device-interaction parameter must still resolve to the right type.

CAttributeComputation declares its own log, isDebugEnabled, RequiredForCompute and Attribute_const statics. Another part of the class in DeviceDriver.AttributeComputation declares a log, an isDebugEnabled and a RequiredForCompute table of its own. If these are parts of the same partial type, the duplicates would not compile. StartAttributeComputation still reads isDebugEnabled, so I drop both copies and keep one definition elsewhere, which I still need to confirm. Several using directives (SDKTYPELIBLib, SDKFFPROTOCOLLib, DebuggerLayer, DeviceDriver.Debug, CHART_ATTRIBUTE) look unused here, so they go too. I must check that IDebuggerLayer and CSDKModule still resolve once DebuggerLayer is no longer imported.

The new queued front is a type named CProducerConsumer in DeviceDriver.AttributeComputation. Inside that namespace, the bare name would bind to it rather than to the device-interaction class brought in through the using directive. That silently changes the parameter type of StartAttributeComputation. Renaming either class is more intrusive, so I fully qualify the parameter as DeviceDriver.DeviceInteraction.CProducerConsumer and use the same spelling in the interface and the forwarding method. A test should check that a StartAttributeComputation call made through the interface reaches this method with the device-interaction object. It should also check that the debug guard still works with a single isDebugEnabled.